Adding a control collection through a page link on a page owned by another applet, such as Demo.Orders.OrderApplet's ContentHome.aspx, fails today with "44123 Unable to create an instance of the specified applet". It should open the agency control-collection applet for that page. Search-form pages should still be refused with a clear message, and applets the platform does not know should still report the error.

Today the page-link path for AddControlCollection on Demo.Orders.OrderApplet-_-ContentHome.aspx-_-Agency.Links.Audit prints "Result: 44123 Unable to create an instance of the specified applet. mon = Demo.Orders.OrderApplet", and the existing fact pins that failure down as expected. The cause probably sits in how the applet class behind the page moniker is resolved. Another product's applet is not created the way our own is, so creation fails even though the platform knows the applet. I want resolution to go through whatever the platform knows. Then the call reaches Welririx.Core.AgencyUtils.CreateAgencyControlCollectionApplet with a ComponentLinkGenerator, using ParentMoniker Agency.Links.Order, ChildMoniker Welririx.System.Audit, and a BusObjPageItem for ContentHome.aspx titled Orders.

Two edge cases matter. First, a search applet's page (Demo.Orders.OrderSearchApplet, Find.aspx) must be refused with the message box "This page is used as part of a search form. Search forms cannot have control collections attached." Second, an applet the platform cannot find (Demo.Gone.LostApplet) must still give the 44123 error rather than crash. I'll make the single fact a theory with those three pages and assert the expected output for each. Closing the page editor of another layout applet should also refresh that applet's page node. That gets its own test and a node constant for the orders home page.